Pressing Escape during a long training run does not stop it, so the only option is to wait out every epoch. Escape should end training early, keep the best network found so far, and finish normally. Also, after training, the averaging-over-previous-instances option becomes usable again even for algorithms that do not support it.

Right now the epoch loop checks ModifierKeys == Keys.Escape once per epoch. Escape is not a modifier, so that check probably never matches. The loop also runs on the UI thread and never takes messages, so a key press has no way to reach the form while it runs. My plan is to turn on KeyPreview for the form and add a NeuralNetworkForm_KeyDown handler that sets an _escapePressed flag. The loop clears the flag when training starts, calls Application.DoEvents after each epoch, and breaks when the flag is set. The best-network clone still gets swapped in after the loop. I prefer this to reading raw key state because it stays inside WinForms' own key handling. DoEvents also lets the chart repaint between the forced refreshes every 100 epochs, so I will update that comment.

While I am in the code that re-enables controls after training, I will fix a related problem. It turns on rdbAvgErrorPreviousInstances and txtAvgErrorPreviousInstances unconditionally, which undoes what cmbAlgorithm_SelectedIndexChanged enforces for algorithms other than BackProp. The radio button should be enabled only for BackProp, and the text box only when that radio button is checked. A test should raise Escape through a timer during a 20000-epoch run. It should then assert that the validation series has between 1 and 19999 points and that the status still reads "Training complete".